The last entry pushed by each entity's serialization method goes by a different name in different classes: BEE, activeSender, StateSender, baseSender. So it is hard to see that these are the same shared base-class slot. I want one clear name for that base value everywhere, so the serialization code reads consistently and is easier to check.

In this class, WriteState pushes modelNameSender, positionSender, spawnPositionSender and stateSender, then the shared base channels from PositionXMotion through parentNotifier, and ends with baseSender. Sibling classes end the same run of base channels with BEE, activeSender (always cast to Sender) or StateSender. A few also call an unclear method, A, where PushAll is expected, and one pushes fields named cOz, coA and similar. The last argument is probably the same base-class member under inconsistent names, and that makes the ordering hard to audit.

I am settling on a single readable name, Slot, and using it in every override instead of adding per-class aliases. Only the name changes. The push order and argument count stay the same, so the wire layout between peers is probably unaffected. I still need to check the base class and any remaining callers that use the old names. A serialization round-trip test per entity type should confirm that the order still matches and that the final base value still arrives.